When a button's word is put into the message window through the path that commits the button's text as a whole, the button's message recording gets lost. The inserted word tokens carry no audio attachment, so the user's recording is never played for them. Only the other insertion path attaches it. A word inserted from a button with a usable message recording should always carry that recording, spread across the inserted words, so that speaking the message plays what the user recorded rather than synthesized speech.

In the existing insertion path, once a usable recording is found, `nLastTokensToSpeak` is set to zero and an inline loop hangs an `AudioAttachment` of `button.MessageRecording` on every inserted word token. A single word gets Start|End. Otherwise the first word gets Start, the last gets End and the words between get Middle, so two words get Start and End with no Middle. The path that inserts the button's text through `_sentences.CommitInsert` has no such step. Its word tokens come back bare, and the recording cannot be played for them.

I don't want to copy that position logic into a second place, where the two copies could drift apart. So I'll move the loop, unchanged, into a private static helper that takes the word tokens as an `IReadOnlyList<IWordToken>` and the recording as an `IBritezaSound`. The original site will call it with `wordTokens` and `button.MessageRecording`. The commit path will call it with `insertion.WordTokens`, right after the commit and only when the button's recording is usable. A private static only reaches that caller if both live in the same class, probably as a partial, and I still need to confirm that. I also need to check that `insertion.WordTokens` fits the parameter type. An empty token list just makes the loop do nothing.

Attaching the recording alone is not enough for that path. It also has to speak what it inserted, so the recording is actually played. I'll compute the range from where the first inserted word now starts up to the caret after the insertion, and speak it when `speak` is set.

A test should put one button word with a recording into the message window through this path. It should assert that the single resulting word's audio attachment is the same object as the button's recording. It should also check which disabled products were tried, which pins down the speaking behaviour.